The scenario steps that drive the simulated matters do not build, and they describe timing inconsistently. Some steps pass the earliest start of a scheduled activity as `at:` and others as `afterDate:`, but the value is only a lower bound: the work may start later, never earlier. Email replies use `replyTo:`, which reads like an address rather than the message being answered. The jargon constants are also imported as if they were a namespace. I want one clear name for "not before this date" on scheduling and received email, and a clear name for the message being replied to. Every step should then compile against that API.

At the moment `RecordsProductionStep` passes the deadline, motion, production and review start dates to `matter.Schedule` as `at:`. The reply is passed to `matter.ReceiveEmail` as `at:` with `replyTo: service`. Other steps do the same job with `afterDate:`. The comments show what the value really means: "The order is dated at least 14 days after the accepted review", and the records are "not produced before the response is due". It is a floor, and `TillDate` on the result is what later steps chain from. Neither `at` nor `afterDate` says that plainly, and having two names for the same idea is how call sites drift apart.

I am settling on `notBefore:` for both `Schedule` and `ReceiveEmail`, because it states the floor semantics directly. I am also renaming `replyTo:` to `inReplyTo:`, which says that `service` is the email being answered and not a recipient. I considered keeping `at:` and only fixing the `afterDate:` callers. That would leave the misleading name in the most common spot. Keeping both names as overloads would keep the drift alive, so I would rather rename once and fix every caller.

The other defect is the first line. `UniversalMigrator.Extract.Simulation.Data.Jargon` is used as an ordinary `using`, yet the steps refer to `RequestName`, `ResponseLetter`, `CompelRequest`, `SummaryName` and similar names unqualified. That only works if those are members brought in with `using static`, so Jargon is probably a static class and every step file needs the static form. The same one-line fix applies to `ArraignmentStep`, `WithdrawalStep`, `SettleAccountStep` and the other step files.

Some calls need care. A few `Schedule` calls pass the date by position, such as the compel hearing with `motion.TillDate.AddDays(14)` after `OptionalPeople(matter)`, and the summary after `review.TillDate`. These are not affected by a parameter rename, so I leave them alone. They still need to land in the same parameter slot once the declaration changes. The declarations of `Schedule` and `ReceiveEmail` on the matter type have to be renamed together with the callers. Any remaining `at:`, `afterDate:` or `replyTo:` left anywhere will break the build, which at least makes misses easy to find. The file that uses `d.jw` members gets the parameter rename but has no `using` line to change.

Since behaviour should not move, a test should pin the resulting timing. With a fixed dice seed, the response deadline should fall no earlier than thirty days after `service.TillDate`. The review should start no earlier than `reply.TillDate`, and the compel hearing no earlier than fourteen days after the motion ends. The test should also check that the reply email is linked to the original service email through `inReplyTo`.